The spawnable boombox has no test coverage. Nothing checks that it starts playing the first song when it appears, or that its push button moves through the stations and loops back to the first one after the last. Nothing checks that the matching info panel is the only one shown. A regression in station switching could ship unnoticed. A test should pin these behaviours down the way the other creator-media players are already covered.

The creator-media test file already covers another music player: it checks the clip, isPlaying, the title text and the volume text. BoomboxPlayer, the boombox that users spawn, has no test. From what I understand of its behaviour, activating it loads the first song into the AudioSource and plays it. The push button's pressedEvent then changes the station, and the matching entry in InfoPanels is shown. One wrinkle is that the first press only seems to arm the button and does not change the song. I want the test to record that exactly, so it must not assume every press steps forward. I still need to confirm this by looking at how BoomboxPlayer subscribes to boomButton.

The test builds the object while it is inactive and injects Songs, Player, InfoPanels and boomButton through the existing With helper and Song factory. Only then does it activate the object. The PushablePhysicalButton needs startPoint and endPoint set to something, and its pressedEvent has to exist before the boombox hooks into it. After that I call SimulateButtonClick and assert the clip name after each press. The first press keeps song A and the second moves to B. At that point panel A is hidden and panel B is active. A third press wraps back to A. With two songs, that wrap is the edge case the test has to pin down. This file also needs System.Collections.Generic for the lists.